The code that syncs task counts and the push-notification URI with the saved settings is hard to follow. The local variables are named with numeric suffixes such as hasUpdated1 through hasUpdated4 and deviceUri1. That means a reader has to trace each assignment to learn which flag stands for which setting. It also means "deviceUri1" is easy to confuse with the real deviceUri parameter. I'd like these locals renamed so each name says what it holds. The behaviour must stay exactly the same: same comparisons, same saves, same server notification.

The method compares three incoming values with what is stored in settings: today_tasks_count, overdue_tasks_count and today_task_id. It then compares the current push URI, turned into a string with null mapped to an empty string, against settings.DeviceUri. Each comparison lands in a bool called hasUpdated1 through hasUpdated4. Each changed value is written back. The server is called only when the URI changed, and settings.Save() runs if any flag is set. The logic is fine; the trouble is that the names carry no meaning. In particular, deviceUri1 sits next to a local deviceUri that is passed by ref into GetNotificationURI, so it reads like a typo rather than a separate value. The same "deviceUri1" pattern appears in GetNotificationURI, where it holds a Uri, and in the private UpdateNotificationAsync wrapper, where it holds a string. That is three different meanings under one name.

I'll rename by meaning. The flags become hasUpdatedTodayTasksCount, hasUpdatedOverdueTasksCount, hasUpdatedTodayTaskId and hasUpdatedDeviceUri. The string form of the current push URI becomes newDeviceUri, because it is the candidate that replaces the saved one. Inside GetNotificationURI, the Uri returned by GetPushNotificationURI becomes pushNotificationUri, which mirrors the method it comes from. In the wrapper, the value returned by the two-argument UpdateNotificationAsync and stored into App.AppSettings.DeviceUri is also a new device URI, so newDeviceUri fits there too. Reusing it in two methods is harmless because the scopes are separate.

I could have gone further: folded the four flags into one expression, or moved the compare-and-assign pattern into a helper. I'm not doing that here. The point is readability without any risk to behaviour, and a pure rename keeps every condition, every assignment and the order of operations as they are. The null-to-empty comparison comment stays attached to the renamed line. The order of the OR in the save condition also stays the same, with the device URI check first, so evaluation is unchanged.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. The one thing to watch is that no rename shadows a field or parameter. newDeviceUri must not collide with the deviceUri parameter or the ref local, and pushNotificationUri must not collide with anything in GetNotificationURI. Any existing test should pin the unchanged behaviour: settings are saved only when at least one value differs, and the server update happens only when the push URI string differs from the stored one, with a null URI compared as empty.